Across the subject-year-plan code, Jet OLE DB connections to the year table and the sj1/sj2 .mdb files are opened and never reliably closed. An exception or early return leaves them open, which can keep the Access files locked and leak handles. Every such connection should be released when the method that opened it exits, however it exits.

This method opens three OleDbConnection objects one after another: year_table_db_conn on ayeartable_db, and recheck1_file_conn1 and recheck1_file_conn2 on the relative bin\sj1.mdb and bin\sj2.mdb paths. Nothing ties their lifetime to the scope. If a query throws partway through, or if any later Close call is skipped, the Jet handles stay open until finalization, and that can leave the .mdb files locked for the next form. The same pattern appears in many sibling files, and I am fixing them together.

I am using C# 8 using declarations rather than wrapping the code in using blocks. That disposes each connection in reverse order at the end of the enclosing scope, and it keeps the deeply nested body from being re-indented. It does require the project's language version to support the feature, which still needs a check. Any explicit Close calls that remain are harmless, because Dispose after Close is a no-op. Commands and readers are left as they are for now. A test should run the method twice in a row, including a run that throws mid-way, and confirm the mdb files are not left locked.